The broadcast board wrapper misbehaves in several small ways. Adjusting the volume by an offset can push the stored volume outside 0–50, for example 35 plus 20 gives 55, when it should stop at 50 like setting it directly. Text and speech strings reach the device library without a terminator. Clearing a window's files never removes the last file slot. A failed network receive passes a 256-byte block of zeros on as if it were a reply. A failed IP change still goes on to send the port change. Each of these should behave as the callers expect.

The offset overload of VolumeControl adds offset to the stored volume and passes the raw sum to DUCP_HOST_SYS_SetVol. The comment next to it says the single-argument overload clamps to 0–50 and this one does not, so the stored value drifts. I could copy the clamp into the offset overload, but I would rather have it call VolumeControl(volume + offset) and keep the range rule in one place. Then the out parameter is read from volume afterwards. That only works if the single-argument overload stores the clamped value, which its comment suggests it probably does. I'll confirm that before relying on it.

The strings go to the native calls DUCP_HOST_TWIN_DownTextFile and the speech call through a fixed pointer. Encoding.Default.GetBytes gives no trailing zero, and the native side probably reads up to a NUL. So it can run past the array into whatever memory follows. I'll append "\0" to the string before encoding in every branch: the time codes, the date codes, plain text, and the speech text. Putting it on the string, not on the byte array, keeps each branch to one expression. A single zero char encodes to a single zero byte in the default encodings used here.

The delete loop runs from startIndex up to but not including endIndex, and endIndex is capped at 15. Elsewhere the code clamps FileID to 0–15 because the device holds up to 16 files per window. With the cap at 15, the highest index the loop reaches is 14, so file 15 is never deleted however large endIndex is. Raising both the test and the cap to 16 makes the exclusive upper bound cover slot 15. An endIndex of 15 or less behaves as before.

In the send-and-receive path, RxBuff starts as a 256-byte array, and the comment says that on a receive failure that zero buffer is what reaches MB_STK_In. The driver would then parse 256 zero bytes as a reply. Starting RxBuff as an empty array means a failed receive hands over no bytes, and a successful receive still replaces it, so its length is the reply length. t_data stays at 256, and so does the IndexOutOfRangeException for Size above 256. I'll update the comment so it only speaks of the send buffer.

In the IP-change routine, an IPv6 address gives 16 bytes and overflows the 12-byte frame in CopyTo. The catch prints the message and then falls through to the port update. That sends a port change for a request whose IP part never went out. Returning from the catch leaves the port as it is, and the comment should now say that. I won't change here that the object keeps its old endpoints after a change. That is separate behaviour with its own comment.

For tests, the volume case is the easy one to pin down. After dropping to 35 with an offset of -15, a +20 offset should report 50, and the board should receive "volume 50", not 55. A negative overshoot to 0 would be worth a case too. The NUL terminator, the delete range including index 15, and the empty receive buffer depend on the native layer and the socket, so they may need the fake board to record the bytes and file indexes it gets, if it can.